Under Mono, using the "All >>" action crashes, or breaks off, while the picture preview window is showing. That action selects one file after another, and setting the preview image throws when the previous picture hasn't finished loading. The run should carry on, with the preview catching up on a later selection.

When the selection in FromList changes, the handler stores the source folder in gstrFromCat, the control in glstCtrl and the index in glngIxListBox. It then sets frmPict.imgShow.ImageLocation to the folder joined with the selected file name, and makes frmPict visible if it isn't already. On Mono the PictureBox loads ImageLocation asynchronously. Setting it again while an earlier load is still running throws an exception. "All >>" walks through the files quickly, so each selection lands on top of the previous load, and the exception escapes the handler and stops the run.

I'll wrap only the ImageLocation assignment in a Try with an empty Catch and add a comment explaining why. The preview is cosmetic, so losing one frame is fine, because the next selection sets it again. A side effect is that the final file may show no preview if its assignment is the one that fails. Checking load state first would be more involved and depends on Mono internals, so I won't. The visibility logic and the global bookkeeping before it stay the same. A test should run "All >>" under Mono with the preview open and confirm it completes without an exception.